The survival score screen builds its label text by gluing an empty string onto the tank, boss and total counts. This is an awkward idiom that hides the intent and creates a needless concatenation. Each label should simply show its number's plain text form, with the display unchanged.

In the setup code, SurvivalScoreHandler finds the TankDestroyed, BossTankDestroyed and TotalScore objects and takes their UILabel components. It then sets each label's text to string.Empty plus the matching value: tank, bosses or total. That works only because C# turns the concatenation into a string conversion. It reads like a trick, and it allocates through a concat call where one conversion would do. I'll call ToString on each value directly. That states the intent and should give the same text for ordinary numeric values.

The types of tank, bosses and total aren't declared in this part of the file, so I should check them. If any of them could be a reference type, ToString on a null would throw, while the concatenation would have produced an empty string. For plain ints the output is identical. A test should check that each label shows the exact digits of its count, including zero.